Code across the UI layer reaches the asset provider and platform options through opaque accessors like nvU.jvX.kv34() and nvU.jvX.Information, and refers to geometry types by unclear names. These should use readable host, asset, option and geometry names, so that theme and platform lookups are easier to follow and maintain.

In this file, HtN.Current returns nvU.jvX.kv34(), and the dark-mode check falls back to nvU.jvX.Information.HCnx() when MvUt has no value. The using directive for cxuS brings in the size type under the name UxuM. These names say nothing about what they are. Other files are moving to AppRuntime.AppHost.Assets for the asset provider, AppRuntime.AppHost.Options for platform information, and global::Quaratia.SizeD for sizes. This file has to follow, or it will stop resolving once the old names go away.

I point Current at AppRuntime.AppHost.Assets and the color-mode fallback at AppRuntime.AppHost.Options.HCnx(). I keep the Light/Dark mapping and the point where MvUt is cached exactly as they are. I swap the cxuS import for an alias, UxuM = global::Quaratia.SizeD, so existing UxuM references in the file still compile without touching every use site, which is the same alias approach another file takes. The remaining files that still reference nvU or cxuS probably need the same update. A test should confirm that HtN.Current returns the host's assets, and that the dark-mode result still follows the option's HCnx() value the first time it is read.